OpenUnityApp in Tools takes its package as `strPacketName` and copies it into a local `packageName`. It also declares the launch intent as null and assigns it on the next line. This is noise. The parameter should carry a plain, correctly spelled name, and the method should read directly, with launch behavior unchanged.

Right now OpenUnityApp takes `strPacketName` and copies it straight into a local `packageName`. That local exists only because the parameter name is awkward. "Packet" is a misspelling, and the "str" prefix is the only place in the method that uses Hungarian notation. The method also declares `launchIntent` as null and assigns the result of getLaunchIntentForPackage on the next line. I'll rename the parameter to `packageName`, drop the copy, and fold the declaration into the assignment. This matches the comment-label and parameter-name cleanups in the related VrItemList, VrItem, GuiProgress and Home code.

Behavior stays the same. getPackageManager, getLaunchIntentForPackage and startActivity are called exactly as before, and the null check still skips packages that have no launch activity. Callers that pass the argument by position need no change. A caller that used the named argument `strPacketName:` would stop compiling, so I should search the callers for it. A test should confirm that a package with no launch intent still starts nothing.